The terminal tab no longer matches the session, terminal view, settings and string APIs it sits on, so the UI does not build. The session type, view type and string resources have been reworked, and the tab still uses the old names and setup calls. The tab should work against the current interfaces and keep its behaviour: titles, bells, clipboard writes from the remote side, desktop notifications, paste confirmation, link opening and the find bar. The window that owns the tab should create the session and supply the dialog and desktop services, rather than the tab pulling them from the shared service bag.

Today the TerminalTab constructor takes only AppServices. It reads Dialogs and Desktop off that object and creates its own session through services.Sessions.Create(MainWindow.ClipboardHost). That ties the tab to the static main window and hides where the session comes from. It then builds a TerminalView from the session and wires StatusChanged, RelativeDirectoryRequested, SetPasteConfirmation and SetNotificationTitle. On the session it subscribes to BellRang, RemoteCopyRequested and DesktopNotificationRequested. None of these names match the reworked session and view, and the find box placeholder uses Strings.FindInSession, which the resources no longer have under that name.

I'll make the constructor take the TerminalSession, AppServices, DialogService and DesktopServices directly. The caller then creates the session, and the tab no longer reaches into MainWindow. I could keep calling services.Sessions from inside the tab, but the view now separates construction from attachment, so passing the session in is the cleaner match. The view is built from services.Settings.Current and then attached with the session and its target's font size. Menu commands arrive through MenuCommand. Find requests arrive through FindRequested and go to ShowFind. Paste confirmation becomes a property assignment. I'm dropping the relative-directory hook and the notification title call because the view no longer offers them. Whether the product name still reaches notifications through another path needs a look.

On the session side the handlers keep their shape and only the event names change: BellRung, ClipboardWriteRequested and NotificationRequested. Each still just enqueues onto the dispatcher taken on the window thread. The clipboard handler still stores the text with Volatile.Write before posting, and notifications are still rate-limited on the raising thread against NotificationIntervalMs. The local copy of Session goes away because the parameter already holds it. Two smaller fixes go with this. ConnectAsync returns a task, so the reconnect click discards it explicitly while the button still disables itself at once. The find bar's item array becomes FrameworkElement[], which probably matters for what the layout loop needs; the AI panel builds its rows the same way.

Edge cases stay as they were. Session events fire off the window thread, so the tab must still be constructed on that thread. The caller now has to create the session before building the tab, which is the main ripple. The code that creates tabs needs updating to create the session and pass in the dialog and desktop services. The other files renamed in the same pass, such as stage names, provider kind, profile problem and port-forward strings, need to compile together with this.

A test should build a tab around a session on a dispatcher thread. It should then raise BellRung, TitleChanged, ClipboardWriteRequested and NotificationRequested from a worker thread and check that the tab's events fire on the window thread. It should also check that notifications within the interval are dropped, and that a reconnect click starts only one connect.